The first basic tutorial mission misbehaves in the hunter-and-spell-tower stage. If the AI captures the pigs before any hunter has been created, the script can hit a null hunter: it adds it as a click target or tries to move it back to the stand. Re-arming the task also stacks up hunter-teleport handlers that never fire. A capture and a completed click on the same tick can also skip stages or report success. The tutorial should keep working through these timing cases, with a capture always winning.

Right now the pass that re-arms the task always subscribes TeleportHunter to Entities.Instance.CreateEntity. A raid-giving pass expects a hunter to appear, but other passes that come back through 190 subscribe again and leave handlers attached with no hunter on the way. I only subscribe when AI.SpawnedUnits.Count is zero, which is probably the pass that hands the AI its raid. Someone should confirm that this count really tells the two apart.

In 210, once clickables is empty, hunter is added and the state moves to 220, even though the existing comment says hunter may still be null there. The capture check runs in the same tick, so the state can already be 230, and the 210 block would then drag it back to 220. I guard on state still being Basic01_210 and hunter not being null. If the hunter is not there yet, 210 simply waits. The 220 success check has the same problem: clickables can be empty after a capture and it would jump to 260. So it also needs state == Basic01_220, which lets the capture win as its comment promises.

In 250 the hunter is moved back to playerPigStand unconditionally. A capture before any hunter exists makes that a null dereference, so I guard the move and still go on to 190.

Tests should cover these cases. A capture before the hunter spawns should reach 190 without a crash. A capture on the same tick the last tower is clicked should go to 230, not 220 or 260. Repeated re-arming should not keep adding CreateEntity handlers.